The property-change check in this control's switch names each pattern variable with an unclear, numbered identifier (case1 through case6 and @case). None of these are ever used. This clutters the code and suggests they mean something. The check should read cleanly and behave exactly as it does now.

The switch on true tests whether e.Property is reference-equal to ForegroundProperty, BorderThicknessProperty, BorderBrushProperty, BackgroundProperty, WidthProperty, HeightProperty or VisibilityProperty, and returns true for any of them. Each case label declares a var pattern variable with an unclear name. None of these variables is read, because the whole decision sits in the when clause. I want the labels to say that plainly.

I'll switch each label to the discard form, var _. That keeps the switch-with-guards shape and the fall-through grouping of the seven labels onto one return true, and it removes the meaningless names. Rewriting the switch as an if with chained comparisons would also work, but it changes the structure more than this tidy-up needs. Behaviour must not change: a test should confirm that each of the seven properties still yields true and that another property does not.